In the setup that builds the character play order, the holding list for the characters still to be placed is called `tmp`. The name says nothing about what it holds, so the shuffle is harder to follow than it should be. Give it a descriptive name with no change in behaviour.

Right now the method puts character 3 into m_CharacterOrder. It then gathers every other index of m_Characters into a list named `tmp`. It records that list's size in `count` and loops `count` times. Each pass picks a random position with UnityEngine.Random.Range, appends that entry to the order and removes it from the list. The logic is a correct draw-without-replacement shuffle. The only trouble is that `tmp` hides what the list means. It holds the characters that come after the fixed first one, so I'm renaming it to `rest`.

This is a rename only. Every use of the list changes with it: the Add in the collection loop, the `count` assignment, the Range upper bound, the indexing and RemoveAt. The explanatory comment names the list, so it changes too and stays accurate. The variable is local, so nothing outside the method is affected. I'll keep `count` fixed before the loop, because the list shrinks while the loop runs. Existing tests, if there are any, should pass unchanged. The properties worth pinning are that index 3 comes first and the order is a permutation of all indices.